When pipe or health-check work reaches the tray helper before its message loop starts, the host form's handle may not exist yet. The helper then shows dialogs and updates tray status on the pipe's thread instead of the UI thread. All of that work should run on the UI thread from startup, including early arrivals.

Right now TrayApplicationContext hides _hostForm on Load and Shown and sets it as MainForm. Nothing forces its window handle to exist before Application.Run creates it. UpdateTrayHealthStatus and the pipe handlers rely on _hostForm.InvokeRequired to decide whether to BeginInvoke. Without a handle, InvokeRequired returns false, so the call proceeds on the calling thread, which can be the pipe's thread. The comment assumes the handle is "created with the form", and that doesn't hold before the run. I'll touch _hostForm.Handle in the constructor, which runs on the UI thread, so the handle belongs to that thread. Then InvokeRequired answers correctly from the start, and BeginInvoke queues work until the loop pumps. I'm doing this instead of waiting on IsHandleCreated at each call site, which would only paper over the race.

I'll reword the comment in UpdateTrayHealthStatus so it says the constructor creates the handle. The helper test currently polls until _host.IsHandleCreated as a workaround, and that wait can go. A test should pin down that the handle already exists right after construction, before the run starts.